The IsConsecutive extensions for short and int sequences give inverted answers: a run like 3,4,5 reports false and a gapped sequence reports true. Separately, enumerating the zipped columns a second time yields nothing or stale data. Both should behave correctly on every call.

IsConsecutive maps each value to value minus its index, takes the distinct results, skips one and asks Any. A consecutive run collapses to a single distinct offset, so after skipping one nothing is left and Any is false, which is the opposite of what the name promises. Any gap produces a second offset and returns true. The fix is to negate the expression in both the short and int overloads, keeping the cheap single pass rather than rewriting it. An empty or single-element sequence then counts as consecutive. Callers that may have compensated for the inverted result still need a look.

GetEnumerator builds a ZippedIterator over this.columns without rewinding them, so a second foreach starts from wherever the columns stopped. I reset each column before building the iterator. Tests should cover a consecutive run, a gapped run, an empty input, and enumerating the zipped set twice with identical output.